Opening the 套餐 (SetmealS) menu does nothing useful today, because the ProductS plugin has no case for that table text. A set meal is really a bill of materials that can be sold. It should open the same product window in bill-of-materials mode, with the sellable materials list and the product categories, like 可销售物料清单 does.

In the ProductS plugin entry, the switch on TableText opens MainWindow for 物料清单, 可采购物料清单 and 可销售物料清单. It calls Init with a flag that is true only for those three. DataTableText.SetmealS falls past them, so no window opens for it. The host's list-loading switch and group switch also treat SetmealS as unknown. To fix this I will make SetmealS share the 可销售物料清单 path in three places. In the host, it loads ProductS.GetWuLiaoList(null, true) and the 商品分类 groups. In the plugin, it falls through the same case and is added to the boolean passed to Init. A separate window or a new Init mode would copy logic for what is, in effect, the same data.

There is one edge case. The flag passed to Init is built from a separate list of comparisons, not from the case labels. If SetmealS reaches the case but is left out of that expression, the window opens in ordinary-product mode. A test should check that SetmealS and 可销售物料清单 load the same item list and the same category groups. If Init's mode can be observed, it should also check that the window opens in bill-of-materials mode.